The two Job07 shooting tests in WeaponTests each repeat the same four-step setup. They spawn a player, place a remote player six units straight ahead, run the engine for a second, and then fetch the active gun. The only difference between them is the remote's team and name. That duplication makes the tests harder to read and easy to drift apart as more weapon tests are added. I'd like the shared "facing a remote player" setup expressed once. Each test should state only which team the target is on, and the tests should keep checking exactly what they check today.

Right now Job07_Shooting_AShotCostsAmmoSpreadsAndHitsAnEnemyAhead and Job07_Shooting_KeepsToTheFireRateAndSparesTeammates both call Spawn(). Both place a remote via Scenes.Remote at p.playerTransform.position + Vector3.forward * 6f and call Engine.Run(1f). Both then take the gun with the existing Gun(p) helper, which finds the weapon whose model is active. The first test names its remote "Enemy" on RedTeam, and the second names it "Friend" on BlueTeam. Apart from team and name, the setup is identical.

I'll add a small private helper next to Gun. It takes the team, does the spawn, placement and settle run, and returns the gun. Both tests keep the 6f offset and the 1f settle unchanged. Neither test uses the PlayerController afterwards, only the gun, so returning just the gun is enough and keeps call sites to one line. I could also parameterise the remote's name, but a single neutral name, "Remote", is simpler. I'm not putting the logic in a shared base-class fixture because only these two tests use it, and a local helper keeps it visible.

Fixing the name has a knock-on effect. The first test asserts that a PhotonDamage message was sent with target "Enemy", so that assertion has to change to "Remote" as well. In the teammate test I should check that nothing later refers to "Friend". It probably asserts that no damage was sent at all, but that still needs a look. The tests' behaviour should not change: ammo drops by one after a shot, damage reaches the enemy ahead, the fire rate is kept, and teammates are spared. The helper's doc comment should describe what it does.